The register map table stays empty or stale when an Si5374, Si5375 or Si5376 is the current chip. Only Si5335, Si5338 and Si5339 get their tables rebuilt. The register map tab should show the real settings for these newer parts as well.

SetUpTheTables sets partHasSetting to True only when the current glue's CurrentChipType is Si5339, Si5335 or Si5338. For every other type it leaves the table as it was. The device selector now returns Si5374, Si5375 and Si5376 for its three radio buttons. With that, the chip type from the selector can only be one of those or, when no button is checked, the enum's zero value, so the register map would probably never rebuild. I am adding the three types to the same Case. That fits the way the method already branches, and it is less risky than dropping the check, because any type not listed still keeps its old table. I also correct the doc comment, which says "three chip types".

The code that follows builds the table. It still needs a look to confirm that it handles the larger register sets of these parts. The idle-file choice in frmLoadIdle already splits 5374/5376 from 5375. A test should set each of the three new chip types and check that the table is filled. It should also check that an unlisted type still leaves the table untouched.